The equipped accessory sometimes gets lost: when the accessory list in the settings window is refreshed, for example after switching skins, the saved accessory quietly becomes "none". Also, hotkey edits made through some paths in the settings window are neither saved nor re-registered. Both should stick so the pet looks and responds as the user set it.

The accessory refresh code already reads the current EquippedAccessory before it swaps AccessoryCombo.ItemsSource, then selects it again. But assigning ItemsSource makes WPF clear the selection first, and Accessory_Changed treats a null SelectedItem as the empty id. If _loading is not set at that moment, it saves an empty accessory and calls ApplyAccessory before the reselection happens. The fix is to return early in Accessory_Changed when no item is selected. A real "no accessory" choice is probably its own AccOption with an empty Id, so it still goes through. I'll also update the comment above the refresh so it matches the new behaviour.

For hotkeys, the block that calls App.Settings.Save and HotKeyManager.Apply runs only when both save and changed are true. So a caller that passes save as false assigns HotKeySummon, HotKeyPomodoro and HotKeyTodo but never persists or applies them. I'll gate it on changed alone. The callers that pass save still need a look, to make sure saving on every real change is what they expect. A test should check that refreshing the list keeps the accessory, and that a changed hotkey is saved and applied either way.